Reading a backup memory that holds more records than the grid has rows goes wrong when the window library's check for calls from other threads is on, as under a debugger. The grid should show every record the chip holds, for example all 29 in a 1K memory.

The read runs off the window's thread. Before reading, it clears BackUp through ClearBackUpList, and after each block it fills records into BackUp with SetBackUpList. BackUp is bound to the grid, so clearing it or adding rows past the existing ones makes the grid react on whatever thread changed the list. With CheckForIllegalCrossThreadCalls on, that is an illegal cross-thread call. Small reads probably go unnoticed because the list doesn't grow past the rows the grid already has.

I'll wrap both calls in Invoke so the list changes only on the grid's thread. A Func<bool> keeps SetBackUpList's result for the break check. The ref arguments ListIndex and BackUp get written back through the lambda's captures. The device reads themselves stay on the worker thread, so the window still responds during the read. UpdateBackUpGUI probably already marshals its own work, but I should check. A test should set up 29 records in a 1K image, turn the check on, read, and assert that all 29 rows appear in order.